On the data-update settings page, each network-property frame and the time frame registers its own close handler that reads the whole settings set back from storage. This reloads the same set several times per close, and it forces every app property to publicly expose the set it is stored in. The page itself should read the stored values back once when it closes, however it closes. A change discarded with the page must still be gone, and one saved with OK must still be kept.

Right now the constructor of CDatenaktualisierungNetworkProperty_FrameContent calls a static helper, LiesGespeichertBeimSchliessen. The time frame's constructor calls the same helper. The helper adds an entry to the page's CanClosePageHandler that calls Property.m_Parent.LoadNow() and returns true. So every network property adds its own handler, and all of them reload the same set. The only reason a frame can reach that set is the public m_Parent field on CAppPropertyBase. That field is null for fixed values, so the handler would throw on close if a frame were ever built for one.

The reload belongs to the owner of the settings. The code that builds the page content has both Parent and LoadNow at hand, so I register a single handler there, right after adding the time frame. The frames keep applying choices at once. The page's OK saves before closing, so the reload returns the saved values, and after a cancel it drops the unsaved ones. With the helper gone, this file no longer needs System.Threading.Tasks, and the other file needs it instead. I also drop m_Parent from CAppPropertyBase, but first I need to confirm nothing else reads it. A test should change a value through a frame and cancel the page, then check the value is back to the stored one. After OK, the change should stay.